When a connect to the NCID server fails, the client is left in a half-open state. The socket object stays around and is not released, and the status does not show "Disconnected" right away. Also, if tearing down an old connection fails, the cleanup step reports a false error. A failed connect should leave no client behind and show Disconnected at once.

Today OpenNcidConnection calls CloseNcidConnection and only then calls Monitor.Enter. The comment claims the finally covers the case where CloseNcidConnection throws. But in that case the monitor was never entered, so Monitor.Exit throws a SynchronizationLockException and hides the real error. I'll use the Monitor.Enter overload with ref lockTaken and exit only when lockTaken is true.

The inner catch around the connect only logs. That leaves ncidClient non-null and the state unchanged until something later, probably a paint, corrects it. I'll make that catch close ncidClient, null it and call SetConnectState(ncidDisconnected). I'm assuming ncidClient is always assigned before anything in that try can throw; that still needs a check, because otherwise the new Close would hit a null. CloseNcidConnection only closed the client when ncidClient.Connected was true. A client whose connect failed is not Connected, so it was never closed. Dropping that condition means any non-null client gets closed and cleared.

Separately, the tcpClient in the earlier block is not closed on the exception path, and probably not on the normal path either. A finally that closes it covers both. The test should stop the server, click connect, and then assert "Disconnected" with no paint step in between. It should also assert that the ncidClient field is null.